The view-model base classes are full of redundant casts in their property getters. With no Entity attached, each getter returns a null or zero that is explicitly cast, such as (string)null, (System.String)null, (Nullable<int>)null, null as Int32? or (int)0. These casts add noise and trigger analyzer warnings about redundant casts. The getters should read cleanly with no change in behaviour: the same values, types and notifications as today.

Each getter in this file, for ApnId, MlaId, VivId, ApnValue and MlaName, is a conditional. It returns the Entity's value when an Entity is attached and otherwise a null cast to string. The property type is already string and the other branch is a string, so the compiler infers string for the whole conditional and the cast does nothing. I can drop it and keep the bare null. I'm leaving the setters alone, including the behaviour the comment describes, where a missing Entity means no assignment and no notification.

The same cleanup runs across the sibling view-model files, and there it touches nullable types too. For Nullable<int>, Byte?, DateTime? and Int32?, the cast never mattered as long as the other branch is nullable, because the compiler takes the conditional's type from that branch. With a bare null, the other branch (for example Entity.DueDate, typed as DateTime?) still fixes the type, so the result is the same. I still need to check that every remaining branch is itself nullable. If one were a plain value type, a bare null would only compile on newer language versions that use target typing, so I should confirm the project's language version. The (int)0 case is harmless either way. A quick test with no Entity attached should pin down that each getter still returns null, or 0 where the default is 0.